The menu tests leave two behaviours unchecked. With many levels, a swipe on the level-selection screen should move the levels root to the matching page and keep the page-hover indicator lined up with that page's indicator. Music and sound settings saved by one run should still apply after a restart, even if the in-memory flags say "on". Without these checks, regressions in paging or settings persistence can slip through.

The level-selection test currently checks only small level counts and stops once a level is picked. I want a second start within the same test that uses a "levels=100" prefs string, clicks play, and performs a press at (400, 512) followed by a release at (380, 512). After waiting for the slide to settle, I assert that "levelsRoot" is at an x of -4 × 768 and that "levelSelectionPageHover" shares its x with "levelSelectionPageIndicatior4". The indicator name keeps the spelling used in the scene. Both comparisons use a precision of 2 because these are float positions. Why a 20-pixel swipe lands on page four is probably down to the swipe and paging code, and I should confirm that before relying on the expected values.

The persistence test currently carries only progress across runs. I am renaming it to cover settings as well. It now starts with "Music=0\nSound=0\n" and checks that the bgMusic volume on SoundManager is 0. Before the reload, I set MyGlobalValue.music and MyGlobalValue.sound to true, so the test proves that the saved prefs win over stale static state. After the reload, the tk2dUIAudioManager AudioSource must be muted and bgMusic must still be silent. The progress assertion that follows stays as it is.